LevelManager gives its private gold-key, sun (pend item) and cloud manager arrays throwaway empty arrays when it is declared, although they only mean something once the level has been built. Declare them plainly, so an unbuilt level does not look like one with nothing on it.

Today m_GoldKeys, m_PendItems and m_Clouds start as zero-length arrays. The serialized inputs next to them are m_PendPoses and m_CloudPoses, and those keep their empty defaults. The manager arrays are probably filled when the board is laid out, from the key positions and the pend and cloud positions. The empty defaults cost three allocations for each LevelManager, and they hide the difference between "not built yet" and "built with none". I am dropping the initializers instead of keeping them for safety. A null read before setup should fail loudly rather than quietly loop over nothing.

The risk is any path that touches these arrays before layout runs. That could be a Length check in Update, teardown on a level that never started, or a tool such as the mirror walking the suns. I still need to check each reader. A test should build a level with no keys, suns or clouds, run a frame and use the tools, and nothing may throw. A level built from real square states, like the gift-box case, should still work.